The boot tests keep their own copy of the scenes the start (play/Program.cs) builds, plus their own end-of-game cleanup. The test boot helper and the match tests each carry yet another copy. These copies already differ from one another: the match tests' scene has no GNOptionNGUIEvent, no lights and no dance effects. A change to the real start would not reach the tests, so they could pass against scenes the game never runs in. The boot tests should start the game with the start's own scenes and end it through the one shared teardown, so that everything boots and cleans up the same way.

Right now the boot test class has two private helpers. EndGame quits a running game by calling Application.Quit, running one frame and resetting CGNGame.s_Singleton. It then removes every CLHSFrameworkBase, because a failed game skips its quit and leaves its frameworks behind. Last, it resets EngineHost and clears CLHSThrowCommon.s_ExceptionThrowed. BuildScene creates a UI Root with a UICamera, and a Main Camera with a "Login" animation clip. For "Main" it adds the Game object with CGNGame, CGNWebView and GNFivePackBilling. For any other level it adds the option panel with its two buttons, the two lights and the two dance effects. GameBoot has an almost identical public BuildScene, and MatchTests has a smaller one.

The cause is that Program.BuildScene is private and attaches the game components by name through reflection, because Program loads the "Game" assembly at runtime. Tests could not call it, so each test file wrote its own copy. I want one source of truth. Program should reference CGNGame, GNOptionNGUIEvent and the other components directly and make BuildScene public. Then the assembly load, GameType and the SceneObjects fallback for "screen" are no longer needed. The tests set EngineHost.SceneBuilder = Program.BuildScene. Making GameBoot.BuildScene the shared copy would be the smaller step, but it would still fork from the start, and the start is the thing we want to test.

For teardown I'd rather not keep a second EndGame. GameBoot.End already quits the game and resets EngineHost, so I'll move the CGNGame.s_Singleton.Reset call and the framework-dropping loop into it. BootTests then calls GameBoot.End in its constructor and in Dispose. I still need to check whether GameBoot.End clears CLHSThrowCommon.s_ExceptionThrowed. If it doesn't, a failed boot could leak that flag into the next test, so the reset needs to live there too.

There are edge cases where the two builders differ. Program.BuildScene takes the part of the level name after the last '/' and handles only the first scene ("Main") and "Ground". The test copy treated every non-"Main" level as the ground scene. Program puts the option panel under GameObject.Find("UI Root") after BuildUI, and BuildScene and BuildUI build it from there. I need to confirm that BuildUI produces the orthographic UICamera and the "Login" clip that the boot path relies on. MatchTests also drops its own builder and its empty string-table setup, and I'll check that it still works with the full ground scene.

The tests should show that booting through Program.BuildScene still reaches the login panel (LoginPanel(Clone)/TouchPanel). They should also show that after a failed boot, GameBoot.End leaves no frameworks and no game singleton, so the next test starts clean.